After a purchase or any other reply that carries the player's new gold or diamond totals, the client keeps showing stale currency. The local character data should reflect the totals the server reports, so the wallet matches what the server actually holds.

Right now `UpdateCharMoney(int totalGold, int totalDiamond)` in PropModule is a private method with an empty body, and the buy-prop reply handler never calls it. The server sends the new totals (`info.m_money`, `info.m_diamond`), but nothing writes them into `DataManager.Instance.CharInfo`, so `game_money` and `diamond` go stale. I'll make the method write into `CharInfo` and return early if that is null. Many replies carry only one currency (skip stage, reset adventure, refresh diamond), so -1 will mean "leave this one unchanged".

The buy handler should write only when the result is SUCCEED, `errorCode` is 0 and `info` is non-null. Other modules (activity rewards, adventure, topbar, gifts, bpt promotion, score mall) get the same kind of reply, so the method becomes public static and they call it directly instead of each touching `CharInfo`. A test should buy a prop and check that the client's `game_money` equals the server account's value, and that this value is lower than the starting amount.